The project does not build. Two source files in the ResourceManager namespace each declare a class called ModelAssetBundleInfoManager, and the image resource types are split the same way, so the compiler sees duplicate type definitions. There is one model bundle index per app, so each of these should be one type that keeps one set of records. The two halves must not disagree about where records live or which members exist. Until they agree, nothing that depends on resource management can be compiled or tested.

Right now this file declares a plain, non-partial ModelAssetBundleInfoManager in namespace ResourceManager. It keeps its records in m_ABInfos and m_PackAbInfos. It has the download-side helpers UpdateFromDownloadTask, GenTask and GenErrorTask. It also has the cleanup pass that compares each record's m_MinScriptsVersion with the running app's ScriptsVersion. A second file declares another class with the same name. That class has its own m_ModelAssetBundleInfos dictionary, its own constructor, and path helpers. Two full declarations of one type in one namespace cannot build. ImageResInfo and ImageResInfoManager have the same split.

I don't want to delete one of the files outright, because each holds logic the other doesn't. This file has the merge against the packaged list and the script-version cleanup. The other has the local-index loading and GetModelAssetInfo. So I'm making both declarations partial and letting them form one class. Once they are one class, the second dictionary in the other file makes no sense. That half should read from m_ABInfos and drop m_ModelAssetBundleInfos and its constructor. Otherwise GetModelAssetInfo would look in an empty table.

With the declarations merged, any member defined in both halves becomes a compile error. The download-task helpers are the ones I'm taking out of this half. UpdateFromDownloadTask writes a download result into m_ABInfos. It either calls Update on the existing record or adds a new ModelAssetBundleInfo stored under PERSISTENTDATAPATH. GenTask returns a ModelAssetBundleTask when a WebFileInfo is a non-empty asset bundle with a positive size and is new or newer. GenErrorTask builds a placeholder task for an unknown ID. I still need to search for callers of these three. Each caller must either reach an equivalent elsewhere in the merged class or no longer need it. I can't assume the other half provides them. The Security using goes too, since nothing left here needs it, and the image manager drops it the same way.

Merging the halves also affects how names resolve. This file refers to ResourceManager.ResourceManager.inst from inside namespace ResourceManager. The lookup for the first ResourceManager can land on the class instead of the namespace, and then the second ResourceManager is looked up as a member of that class and fails. I'll write global::ResourceManager.ResourceManager.inst in both places. That is the ScriptsVersion comparison that fills needscripts, and the GetVersionNameByCodeVersion call in the error message. The comparison and the message text stay the same; only the qualification changes. Other files that use the same unqualified form probably need the same fix, so I'll search for them.

There are edge cases at the seams. GetFileStorePath in the other half now returns Data/ModelRes, and the image record comment now says Data/ImageRes. So persisted paths and directories across the merged class have to agree on these folders. Anything in this half that builds a full path from FilePath should be checked against them. The comment in the cleanup loop still holds. A bundle deleted later in the loop can remain in needscripts, and the ContainsKey check afterwards skips it.

For tests, the first is that the assembly compiles with both partial halves. Beyond that, I'd load an index and check that GetModelAssetInfo returns the same record this half keeps in m_ABInfos, and returns null for an unknown ID. I'd also give a record an m_MinScriptsVersion above the current ScriptsVersion. It should land in needscripts, and the error should name the version from GetVersionNameByCodeVersion.